In the cassette player machine setup, the grid inventory that backs the cassette deck panel sits in a local with an unclear, cryptic name (cqtInventory). Someone reading the code cannot tell at a glance what it holds. It should have a name that plainly says it is the cassette inventory, and the machine's behaviour must stay exactly as it is.

The cassette player builder creates two GameGridInventory instances, each width by height. The first, inventory, is general storage. It goes into the "storage" panel and is passed as inputs. The second holds cassettes. It goes into the "cassette" panel and is passed as the cassettes argument. The first name is fine. The second, cqtInventory, is opaque, and the comment above it already calls it the cassette deck. I'll rename it to cassetteInventory, which matches the "cassette" panel key, the cassettes parameter and the other cassette-named locals such as cassetteButtonGrid. This is the same tidy-up that is happening to other unclear locals elsewhere, such as noteInventory, waterFeature and share.

This is a local rename only, so there are exactly three uses: the declaration, the Panel call for "mech_cassette_player_label_cassette", and the cassettes: named argument. The panel order, the localization keys, the panel ids and the grid dimensions all stay the same. No new logic is added, so no behaviour test is needed. It is enough that the project compiles and that the cassette panel still uses the same instance the machine receives as its cassettes.